The run-property code in the WordprocessingConverter2Oox partial class still uses two- and three-letter method names such as sr, ss, st and vr. These names say nothing about what each step writes. Following the chain that emits vertical alignment, emphasis and the w:lang element means opening every callee just to learn its job, and the doc comments refer to those same opaque names. I want these methods and their comments to read plainly by what they produce. The output, including the fixed schema order of run properties, must stay exactly as it is.

Right now sr writes w:vertAlign when the first three characters of the position attribute are "sub". That test comes from Substring(value, 1, 3), and a missing attribute reads as "", which never matches. sr then writes cs and em and ends by calling ss. ss decides whether to write w:lang. It does so if vr returns any node, or if current carries at least one complete language and country pair. When no pair was written, w:val falls back to the value of vr's first node, and it is left out if vr is empty too. After that ss always calls st, whether or not w:lang was written. None of this is wrong. The trouble is that the names hide it, and the comments repeat the hidden names ("lang from ss", "hands on to st", "when vr returns any node").

The cause is readability, not behaviour. I'm renaming within the chain. sr becomes WriteVertAlignAndEmphasis, ss becomes WriteRunLanguage, and the callees keep pace in their own files: vr becomes MetaLanguages and st becomes WriteCombinedCharacters. I take each new name from what the method emits or returns. The comments that describe output order still name these steps, so I update them in the same pass. A comment pointing at a name that no longer exists would be worse than the opaque one. I could leave the names alone and add summary comments instead. But callers like "ss(runtime, current, paraStylName, textProp)" would still read as noise at every call site, and the comment would drift from the code. Renaming fixes both.

The same cleanup reaches sibling methods in other partial files. sp becomes WriteRunBackground, sq becomes WriteUnderlineAndBlink and qn becomes WriteHighlightColorName. The global accessors vo, vp and vq become FirstMasterPages, OooConfigurationSettings and IsLoadReadonly, and ja and jb become the numbering writers. These are all private static members of one partial class, so every call site lives inside the class. I still need to search the whole project for each old name. I want no leftover reference, whether a call or a comment mention, such as whoever calls sr upstream in the run-properties chain. The compiler catches calls but not comments.

The main edge case is argument order, which shifts between neighbours. sr takes (textProp, paraStylName), but ss takes (paraStylName, textProp). st goes back to (textProp, paraStylName). A rename must not touch that ordering. Both lists are IList types, but one holds XPathNavigator and the other XPathItem, so swapping them would fail to compile rather than silently misbehave. I keep the parameters exactly as they are. I also leave every call to MetaLanguages in place, including the repeated ones in WriteRunLanguage. They read a global that is probably cached after the first computation, so merging them is a separate concern and not part of this change.

The ordering comments matter most. They say the order is vertAlign, cs, em, then lang, and that the lang step runs last to keep the schema sequence. Those comments stay in spirit, with the method names corrected. I don't move any write calls, because reordering run properties can produce a document that fails validation.

For testing, I want a conversion run on a fixture with three kinds of runs. The first has a "sub" position. The second has a language attribute with no country. The third has no language attributes, in a document whose metadata declares a language. The rPr output should match byte for byte what the converter produced before: vertAlign first, w:lang present with the metadata fallback value, and the later run properties still emitted after it. That pins down that the change is purely a rename.